The calendar control builds its 42 day labels, but they show no dates and do nothing when hovered or clicked. It should show the chosen month's days laid out Sunday to Saturday, with the year and month in the title. Cells outside the month should be blank, and hovering and clicking a day should work so a user can pick a date.

Right now the label-building loop lays out 6 rows of 7 labels and sets only size and text alignment, then adds them all to Controls. Nothing fills them with dates, and no mouse handlers are attached, so the grid is inert. I hook each label to the existing skinLabel1_MouseEnter, skinLabel1_MouseLeave and vLbtn_MouseClick handlers, so the day cells share the hover and click behaviour the other labels probably already have. Then I write a routine that takes a year and month. It finds the 1st, steps back (int)DayOfWeek days to the Sunday that starts the first row, and fills the day array plus each "label"+i control found through ControlA.

For cells outside the month I use blank text and a null Tag, not greyed neighbouring dates. That way the click handler can just check Tag and ignore empty cells. Edge cases are a month that starts on Sunday (offset zero) and a month whose days reach into the sixth row. I still need to check that day has exactly 42 entries, that the labels are named label0..label41, and that vLbtn_MouseClick handles a null Tag. Callers such as the constructor and the month-navigation buttons also need to invoke the new routine. A test should confirm that the first day sits at the index equal to its weekday, and that the Tag of a label holds its DateTime.